Several methods in the Tile class that check objects against a set of filter predicates keep the result in a local variable named just `b`. When reading the filtering, removal and move loops, that name says nothing about what it holds. Give this flag a name that says what it means, with no change to how any of these methods behave.

Four loops in Tile evaluate an array of predicates against a BaseObject and AND the results into a local `b`. The first returns true as soon as any object passes every filter. The second removes matching objects from `objects`. The third calls RemoveSelfWithEffect on matches. The fourth flags the source and destination tiles for movement. Each starts the flag at true and folds each filter in with `b && filter[i](obj)`. The removal and move loops also accept everything when `filter.Length == 0`. The flag means "this object passes all filters", so I'm naming it `matches` in all four places to keep them consistent.

I considered pulling the repeated loop into a shared helper, since the same pattern appears four times. I'm keeping this to a pure rename so behaviour can't shift. That includes the short-circuit: once the flag is false, `&&` skips the remaining predicates. It also includes the count-down iteration over `objects`. Each variable is local to its method, so nothing outside Tile needs to change. No new test is needed. The existing behaviour, including the empty-filter case and the backwards removal order, should stay exactly as it is, and a compile plus the current gameplay checks should confirm that.